Several local names in the service are unclear or misleading. The parsed send-port array is just `send`, and the timer that closes a listener's data pipe during a synchronous write is called `foobar`. Elsewhere, a constant used as a socket send timeout is named as a receive timeout, a lambda parameter is `A`, and an endpoint is `ed`. Anyone maintaining this code has to read around these names to work out what they mean. The names should describe what each value is, and behaviour should stay exactly as it is.

In the constructor, `sendSocketPort` and `recvSocketPort` are split on commas and parsed into two int arrays. If the lengths differ, a critical trace is written and an InvalidOperationException is thrown. Otherwise the arrays are zipped by index into `SendReceivePairs`. The receive array is already called `receivePorts`, so `send` is the odd one out. I'll rename it `sendPorts` everywhere it appears: the declaration, the length check and the Select that builds the pairs.

In the synchronous pipe-writing branch, a `Timer` is created whose callback writes an error trace and closes `listener.DataPipe`. It is armed for 2000 ms, the write and flush happen, and then it is disarmed and disposed. Its job is a write timeout, so `writeTimeout` is the honest name. All uses sit inside that one block, so the rename is local. I'm not restructuring it, for example by switching to an async write with cancellation, because this is a naming pass and should not change behaviour.

The same pass touches other files. `IedNetReceiveTimeoutMs` is only ever assigned to the writer's SendTimeout, and its comment already has to explain that. Renaming it to `IedNetSendTimeoutMs` lets me shorten the comment. `ed` becomes `remoteEndPoint`, `ValidListenerIds` becomes `ValidRegistrationIds`, the `plph` interface parameter becomes `pipeHandleListener`, and the `A` lambda parameter becomes `arg`. All of these are private names, locals or parameters, so nothing outside should break, though I should still build to confirm. No new test is needed. Existing tests should pass unchanged, and that is the check that behaviour stayed the same.